The password rule for directory users (at least 8 characters, with a "The password must have 8 characters or more." error otherwise) is written out separately for creating a user and for setting a password. The mapping from directory attributes (GivenName, Surname, EmailAddress and so on) to our fields is also written out separately for the sync and for the single-user profile lookup. These copies can drift apart and give different answers for the same account. Each rule and each mapping should be defined once and shared, without changing what callers see.

Today `SetPassword` rejects a password that is null, empty or shorter than 8 characters. It throws a `SystemLevelException` with `ErrorCodes.InvalidData` before calling `Set-ADAccountPassword`. `AddActiveDirectoryUser` repeats the same condition and message word for word. The sync loop copies the attributes of each found object onto an `ActiveDirectoryObjectDto` one by one, using the private `Text` helper. The profile lookup does the same job with its own inline `text` lambda and builds a `UserGeneralProfileDto` directly. The logic is the same in each place, but nothing keeps the copies in line. If the minimum length changes, or another attribute is added, one path will be missed.

I'll pull the password condition into a public static check in this class. `SetPassword` will call it first, and the user-creation path will call it too, so the message and error code come from one place. For the attribute mapping, I'll move the sync's block of assignments into a public static method that fills a given `ActiveDirectoryObjectDto` from the found dictionary. The profile lookup can then build an empty DTO, fill it, and turn it into a profile through a `ToProfile` conversion on this class. I still need to confirm that this conversion exists or add it, and that it copies the twelve profile fields the lambda set. One alternative is to make `Text` public and let each caller keep its own list of fields, but that keeps the list itself duplicated, and the list is what drifts. Sharing the whole mapping is the point.

Some details need care. The private `Text` must match the removed lambda: it should return null for a missing key or a null value and otherwise use `ToString()`. If it differs, for example by trimming or treating empty strings differently, the profile output changes, so I need to check it. The shared mapping also sets fields the profile never used: `IsEnabled` from an exact "True" string, `PasswordNeverExpires`, `MustChangePassword`, `SystemName`, `UserPrincipalName`, and `UserType` with a fallback to `ApiUserType.Customer`. The profile path will now compute these and throw them away, which is harmless. Within sync, the method overwrites every field, including with null, exactly as the inline code did. The `item.Id == 0` branch afterwards stays as it is.

The password check must still run before `ManagedServers.Run` in `SetPassword`. In creation it must still run before `Organizations.FindWithDirectory` and the defaults lookup. Otherwise a bad password could now fail with a different error first. The rest of the related cleanup in the organization code, such as shared paging and sending to Exchange, is separate and doesn't touch this class.

Tests should cover the following:
- Null, empty and 7-character passwords are rejected with the same message and `InvalidData`, from both creation and `SetPassword`.
- An 8-character password is accepted.
- The mapping takes each directory key to the right field.
- `UserType` falls back to Customer when the attribute is missing, and booleans are true only for "True".
- The profile lookup returns the same field values as before for a sample attribute dictionary.